Rolling back or uninstalling the install steps can only be done synchronously today. That keeps it from waiting on asynchronous work, such as a service that takes time to disappear. Alongside the installation API becoming task-returning, I want the revert path to be awaitable. A failed, cancelled or crashing install must still roll back the steps that already ran and report the reverted state.

Right now `Revert(InstallStepsContext)` is a synchronous virtual method that returns a `DeploymentProcessState`. It has two modes: for an uninstall it runs each step's Revert forward from 0, and for a rollback it runs backward from `CurrentProcessIndex`. Execute calls it in three places. The first is when a step reports `Failure`, after copying the log and cancelling the token. The second is in the `OperationCanceledException` catch. The third is at the end of the general exception handler. I want Revert to be able to await things, so I'm changing it to `async Task<DeploymentProcessState>`.

Execute stays synchronous. Making it async would ripple into the step contract and every step, since `IProcessComponent.Execute` still returns a plain state. So for now the three call sites block on `.Result`. The cost is that a fault then comes out wrapped in an `AggregateException`, and blocking could deadlock under a synchronization context. Both of those need a look at the hosting. Any subclass that overrides Revert has to change its signature. If this class implements `IProcessComponent`, that interface's synchronous Revert needs a look too. Until the body actually awaits something, the compiler will warn. Tests should pin down three things: a failing step reverts the earlier steps, cancellation returns the reverted state, and uninstall still runs in its forward order.